The attachment-upload service never finishes when the server rejects an attachment. It loops over the queued suggestion attachments until the queue is empty, so a single file that is refused gets retried over and over and keeps the service running. What's wanted: a pass that makes no progress ends the service, and any refused attachments stay queued for the next time the service starts.

Right now the loop runs while sugerenciaadjunto.Count > 0. Each pass goes through the rows and sends each one with SIS_CALRENO.SendUploadAdjunto. A row is deleted only when the response contains "success" or when its PathFile is empty. After each pass the list is reloaded from the SugerenciaAdjunto table. If the server refuses a file, or the send throws, that row is never deleted, the reload returns it again, and the while condition never turns false. That is a tight loop with no delay.

The fix is to count progress. conn.Execute returns the number of rows a DELETE affects, so I can add those returns into a counter for the pass. If nothing was deleted, I break out and leave the remaining rows in the table. A retry limit or a per-row failure mark would also work, but the first needs a tuning value and the second needs a schema change. "No progress means stop" is enough to break the loop, and it still keeps draining rows that arrive during a pass. The counter has to reset at the start of each pass. If some rows succeed and others fail, the loop runs again, and it stops on the first pass where nothing is deleted. The test should insert an attachment the server rejects, start the service, check that the service ends, and check that the row is still queued.